The energy invoice list page still uses its own vocabulary for invoice states and for the financial operation type it passes to payables billing, while the transport, service and gas invoice pages are being moved to one shared naming. Energy should follow the same scheme. Billing should be allowed only for an invoice in the "generated" state. Reversing a cancellation should put the invoice back into the "incomplete" state, which the success message already names. The billing link should tag the operation as an energy invoice. This keeps every invoice type consistent, so the billing page can tell them apart.

Today the billing handler on this page refuses any invoice whose `Estado` is not `NotaFiscalEnergiaEstado.Autorizada`. The accompanying comment says that Cancelada and EmEdicao are refused too. It then builds an encrypted query string for the payables billing page and sends `TipoOperacaoFinanceiraEnum.SaidaNotaFiscalEnergia` as the `TipoOperacaoFinanceira` value. The handler that undoes a cancellation acts only when the state is `Cancelada`. It sets the invoice to `EmEdicao`, saves it with `EntityUtils.SaveSingleOperation`, and shows "Nota de Energia modificada para Incompleta." It then opens the edit page for the same record. The message already talks about "Incompleta" while the code writes `EmEdicao`, so the names are out of step even inside this one handler.

The sibling pages are moving to a shared set of names. Transport uses `Gerada`, `Cancelada` and `Incompleta`. Service and gas go from GERADO/AUTORIZADO and CANCELADO/Cancelado to `Gerada` and `Cancelada`. Each page also gets a per-type operation value: `NFTransporte`, `NFServico` and `NFGas`. For energy this means comparing against `NotaFiscalEnergiaEstado.Gerada` in the billing check and assigning `NotaFiscalEnergiaEstado.Incompleta` on reversal. The cancelled check keeps `Cancelada`. The billing link should pass `TipoOperacaoFinanceiraEnum.NFEnergia`. I'm renaming the references instead of adding aliases or mapping old names to new ones inside this page. A page-local translation would keep the inconsistency alive and make this page different from its siblings. The meaning stays the same: "authorized" becomes "generated" and "in editing" becomes "incomplete".

The comments must follow the names. The billing comment should list Cancelada and Incompleta as refused states. The reversal comments should say the invoice returns to Incompleta rather than its earlier state, so an invoice that was Gerada must be finished again before it can be billed. The error text "Apenas notas Autorizadas podem ser faturadas!" stays as it is here, and so does the reversal message. The only user-visible changes are in which state passes the check and which operation type goes into the URL.

Several things outside this file need a look. The enum definitions for `NotaFiscalEnergiaEstado` and `TipoOperacaoFinanceiraEnum` must actually contain the new members. Whatever is stored in the database for existing energy invoices probably has to line up with the renamed values. Otherwise invoices saved as authorized could stop passing the billing check. The billing page reads `TipoOperacaoFinanceira` back. If it switches on the old energy value, it has to recognise `NFEnergia` instead. Any other code that still names `Autorizada`, `EmEdicao` or `SaidaNotaFiscalEnergia` for energy invoices will stop compiling once the enum changes, which is a useful signal.

A test should check three things. An invoice in `Gerada` opens the billing URL and carries the encrypted `NFEnergia` integer. Invoices in `Cancelada` and `Incompleta` are rejected with the existing message. Reversing a `Cancelada` invoice saves it as `Incompleta` and opens the edit tab, while an invoice in any other state is left untouched.